Today there is no way to look over the images held in the validation cache class by class. After validation generation, a user who wants to check that the marks of a class such as "car" or "bike" really show that object has to step through the project image by image. The main window should offer a Tools menu with a Check Images entry. It should open a window that shows the cached mark regions grouped by class, and clicking one should take the main window to its image. The entry must be disabled whenever the other project menus are.

The main window's menu strip holds File, Project, Image Sets and Classes, and the designer file declares and wires each item. The routine that toggles menu availability sets TSMI_file_close, TSMI_imageSets, TSMI_project, TSMI_classes and TSMI_file_save from one flag. Nothing reaches the validation cache's images by class. The validation handler lacked those calls entirely, and its unloadImage and unloadAll bodies were empty. The handler layers are being filled in now with getDNNClasses, getDNNImageIndices with an inclusive From/To range, and a cached loadImage. What remains on the form side is a menu to open the viewer.

In the designer I add TSMI_tools with a single child, TSMI_tools_checkImages. It goes last in MS_main's AddRange so the existing menus keep their order. I wire its Click event to TSMI_tools_checkImages_Click and declare both fields next to the other menu items. The label gets the ampersand mnemonics the other items use, giving "&Tools" and "&Check Images...". The ellipsis is there because the item opens a window. I considered putting the entry under Image Sets or Classes. A separate Tools menu is cleaner, because the window crosses both and is an inspection aid rather than an edit.

In the form code, the click handler creates one FormCheckImages lazily, gives it the main process, initialises it, and calls Show(this). This makes it a modeless, owned window, unlike the generation dialog that uses ShowDialog. A second click reuses the same instance. Because closing only hides it, FormMain_FormClosed must dispose it explicitly before the main process is destroyed. The null-conditional handles the case where it was never opened. The enable routine must also cover TSMI_tools_checkImages, so the entry cannot be used without an open project.

Edge cases sit mostly in the handler. A From/To range past the end is clamped, an inverted range returns an empty array, and a region that cannot be read comes back null. Tests should pin down that the cache holds one image per mark under each class. With the fixture of one car per image, a bike on the second image, and 55 extra cars on the third, that is 58 cars and 1 bike. Tests should also check ranged index retrieval, and that loaded images are released when generation is stopped early.